In the Security Drive/Program window, the disk write protection list does not list the physical disks as it should. When it does, enable or restore can send diskpart the wrong disk. In the drive immunity list, the autorun.inf mark never appears for drives that already have it, and immunizing a drive does not act on that drive's root. All three should work on the right disk or drive.

InitDiskWriteProtection calls objWMI.Get with the Win32_DiskDrive class name. That returns the class definition, not its instances, so the For Each loop over "words" does not walk the attached drives. I need InstancesOf, which enumerates every Win32_DiskDrive object. Each node's Tag is what the enable and restore buttons pass to SetDiskReadOnly as the diskpart disk number. Today it holds word.Partitions, which is a partition count. The disk number diskpart expects is the drive's Index, so the Tag should come from word.Index. Otherwise a disk with two partitions would send "disk 2" and write-protect some other disk, or fail.

In the immunity code, DriveName(0) and DriveLetter(0) take only the first character. "C" plus "autorun.inf" becomes a relative name rather than a path under the drive's root. The check against the drive root never matches, and SetDriveAutorun gets a bare letter. DriveName and DriveLetter are probably already root paths built with DriveRootSuffix, so I should pass them whole. I still need to confirm that SetDriveAutorun builds its paths from a full root and not by adding ":\" itself, or it would double the suffix. A test should check that each disk node's Tag equals its WMI Index. It should also check that a drive holding an autorun.inf folder shows the icon, and that immunizing creates the folder at that drive's root.